The built test scenes don't give GameSceneManagerBase its full way out. The dress-up scene only wires a Next button. The hair salon and photo scenes have no Home button, Next button or bubble. Scenes can't exit or advance as the manager expects, and Home taps go unlogged.

Right now only the dress-up scene-building method wires an exit control itself. The dress-up content sets manager.nextButton from a plain Button under Canvas, with no button id and no Home button or bubble. HairSalonContent and the photo scene set none of these. GameSceneManagerBase routes Home, Next and the bubble, so in every scene its nextButton and bubble references are probably expected to be filled. Patching each scene separately would keep them drifting apart. So I'll write one shared helper taking a GameSceneManagerBase. It finds Canvas and builds the Home button with TallenorUIButtonId.BackHome plus a HomeButtonFlurry component for logging. It builds the Next button with NextScene and the bubble with BubbleButton, and sets both inactive so the scene's end can pop them in.

Each scene then calls the helper. In dress-up it replaces the old single nextButton line. Salon and photo scenes need a Canvas to exist before the call; I still need to check that in the salon path, since it only calls UICamera first. A test should check that in each scene both references are set and inactive, and that Home has the flurry component.